The SSO sign-in test helper builds its login form body from a private one-off helper that only wraps key/value pairs. That helper adds clutter to the test class for no benefit. The form posting should build its fields inline, without a dedicated helper method.

Right now the SSO sign-in path posts username and password to sso.AuthStartUrl by passing an array built with Pair(...) into FormUrlEncodedContent. Pair is a private static method whose only job is to construct a KeyValuePair<string, string>. FormUrlEncodedContent accepts any IEnumerable of KeyValuePair<string, string>, and a Dictionary<string, string> with collection-initializer syntax satisfies that directly. So I can express the two fields inline and delete Pair. The field names and values stay the same. The rest of the flow is unchanged: the OK status assert, reading RequestMessage.RequestUri, and extracting jwtToken.

A dictionary does not guarantee enumeration order. With two distinct keys and no removals, it will in practice keep insertion order, and the endpoint probably does not care about field order anyway. I'm using the fully qualified System.Collections.Generic name, as the old helper did, so no using directive is needed. Before deleting Pair, I should check that nothing else in the class still calls it. No new test is needed. The existing sign-in test exercising this path is the check.